The analytics helper the game reports through is now called MagicTavernHelper, and the project no longer builds while the skin-unlock popup, shop, GDPR dialog, game-over screen and other callers still go through the old RenveVanHelper name. Every tracking call needs to move to the new helper without altering event names or arguments, so dashboards keep working. Separately, opening the skin-unlock popup for an ordinary shop skin should not require callers to spell out that it is not a level skin.

In the skin-unlock window, Open stores the config and level-skin flag. It then reports an "itemPopup" event with stage 0, the skin key, and 1 for a level skin or 2 for a shop skin. The video button reports stage 1, shows a reward ad whose type depends on b_IsLevelSkin, and on success grants the skin. It then reports stage 2 plus a "getItem" event with 3 or 4. All four calls go through RenveVanHelper. Since the helper is probably renamed to MagicTavernHelper elsewhere, they stop compiling. The same applies to PartSkinItem, GModeDrawRecognizer, UIGDPR, ShopManager, FacebookEventHelper's GetConfVersion and UIGameOver's LevelClose and LevelStartType values.

I am swapping only the class name at each call site, not adding a forwarding alias under the old name, so one name stays in use across the project. The event names and argument order must stay exactly as they are, including the 1/2 and 3/4 mappings here. The game-over screen also moves its interstitial types to GameWin and GameFail. That needs to match the ad manager, which still needs a look. The remaining callers in files I am not touching in this pass also need checking.

For Open, I am giving isLevelSkin a default of false. Shop callers can then pass just the config, and existing two-argument calls keep working. With the default, the popup takes the shop path: the preview plays, tracking sends 2 and 4, and the reward type is SpecialSkinFromSkinPanel. A test should pin down that Open(config) behaves like Open(config, false), and that each tracking call sends the same name and arguments as before.